In the timeline playable assets' CreatePlayable methods, the local that holds the new behaviour instance is called `playable`. That is misleading, because the method returns a different object, a Playable. The locals should carry a name that makes clear they hold the behaviour, consistently across all the timeline assets.

Right now CreatePlayable in the DrawSpline asset news up a DrawSplinePlayableBehaviour into a local called `playable`. It resolves drawSpline through graph.GetResolver() into it, then wraps it with ScriptPlayable<DrawSplinePlayableBehaviour>.Create(graph, playable). Since the method itself returns a Playable, a local named `playable` that is really the behaviour reads as if it were the returned value. I am renaming it to `behaviour`, which matches its type and leaves `Playable` to mean the graph node.

This is a pure rename, so there is no change in behaviour. The resolve call, the field assignments and the Create call stay the same, and the existing comment about resolving through exposed references still fits. For consistency I am applying the same rename in the MovingText, MovingDots, Spine and Dialog assets, covering every field each one copies over. A test adds little. Compiling and checking that clips still bind their scene references in the timeline is enough.